The enhance scene no longer compiles cleanly now that game-side devil code lives in its own namespace called Devil. The OK, long-press-devil and long-press-item handlers must still take the server devil record, with the same behaviour. Otherwise the enhance screen cannot be built, and the selection that Confirm and DoEnhance read would break.

OnClickOk, OnLongPressDevil and OnLongPressItem all name their parameter type as Devil.SCDevil. That short name worked while only one namespace called Devil could be reached from inside Peltevex.Scenes.Enhance. With the new game-side Devil namespace, the qualifier is probably ambiguous or binds to the wrong namespace, depending on this file's using directives, which I still need to check. That namespace holds a Model, not an SCDevil.

I could add a using alias for SCDevil, as the battle ModelDevil does. I would rather write Http.Devil.SCDevil: it resolves through the enclosing Peltevex namespace, needs no new directive, and says where the type comes from. The handler bodies stay as they are. isItem, Prize and the model_ assignments keep the same type. I still need to look at other uses of Devil. in this file and in sibling scene files. A compile of the project is the real test, and the long-press and OK paths should behave the same afterwards.